Today the session only knows which sites it should reach. It works them out from the entitlement tokens and holds none while suspended. The VPN driver needs more than site names to set anything up: it also needs the client certificate, the controller CA, DNS servers and search domains, and the proxy auto-config settings. The driver's reports of each tunnel's state (disconnected, connected or up, through which gateway) have nowhere to land either. The session should hand the driver a complete configuration whenever it changes. It should also keep, per site, the latest state the driver reports, so that the UI can show real connection status.

Right now SiteStatusProvider.UpdateSiteConfig builds a Sites list of SiteDefinition from the authorization tokens, or an empty one when Suspended is set. It serialises that list and compares the JSON with the last one. On a difference it logs the names, stores the list and sets _changed. GetSitesOnChange hands that list out once. Nothing in the provider carries certificates or DNS, and nothing accepts state coming back from the driver. SitesLogic then rebuilds its SiteStatus entries from the definitions and sets State itself. The provider only describes intent, so the driver has no single source for what to carry, and the UI has no source for what is actually up.

I want the provider to be the hub in both directions. Going out, I build a SiteConfig record holding the site definitions, the VPN certificate and CA from ICertificateProvider, and the DNS servers and search domains from AuthenticationData. It also holds the proxy auto-config URL and the persist flag from AuthorizationData. I expose the result as a SiteConfig property and raise an OnSiteConfigChanged event, so whoever drives the VPN (probably the proxy deployment via SiteConfigToDeploy) can subscribe. I keep the JSON comparison, now over the whole config. A certificate or DNS change then counts as a change, while a refresh with equal content fires nothing. I raise the event outside the lock so a handler can call back into the provider without deadlocking. When suspended, the token list is empty but the certificates and DNS still go into the config. I keep that on purpose, because the driver then gets an explicit empty site set rather than nothing.

Coming back, I keep a dictionary of SiteStatus keyed by site name. A new UpdateSiteStatuses(Sites reported) merges the driver's statuses into it. Names that are not in the current config are ignored, so a late report for a removed site cannot bring it back. Each accepted report sets _changed. When the config changes, I rebuild the dictionary from the new site names, keep any existing status for a name that survives, and create a fresh SiteStatus for a new one. Sites without a name are skipped, since they cannot be keys.

This means Sites stops being a list of definitions and becomes a wrapper over a name-to-SiteStatus dictionary. GetSitesOnChange returns a copy of the dictionary, so the consumer cannot change the provider's map while iterating. The status objects themselves are shared, and SitesLogic writes Name and Id on them. That is acceptable, but worth noting. I also considered leaving Sites as definitions and adding a second channel for statuses. That would keep two views of the same sites that could drift apart, so I chose one map.

SiteStatus changes as well. It gets a settable Name, and the driver's string Status, Host, Ip, NatMode and VpnErrorCode. The stored State gives way to a computed SiteState: Unreachable wins, "up" maps to Connected, "connected" to Connecting, and anything else to Disconnected. SitesLogic has to read SiteState and copy statuses from the dictionary, filling Id from the entitlement token only when it is null. Its unreachable handling becomes setting the flag and managing DownSince.

A test should cover several things. An unchanged UpdateSiteConfig raises no event and yields nothing from GetSitesOnChange. A certificate-only change does raise the event. Suspending gives an empty site set. A reported status for an unknown name is dropped. A known site keeps its reported status across a config refresh that still contains it, and loses it once the site is removed.